In the training scene, practice targets respawn on their points a while after each one dies. Right now a dead target's world mark never goes back to the pool, so respawned targets pile up leftover marks. Each respawned target should carry exactly one mark.

When a training target dies, the death handler spawns a randomly rotated effect. If `markPointInWorld` is set, it unregisters that mark from `UIMarkController`, then returns the target's `gameObject` to the pool straight away. The mark object itself is never handed back. The spawner takes pooled targets again and calls `Initialization` on each, which probably takes a fresh mark every time. So the old mark is left over. It probably rides along with the reused target, which then shows extra marks, and the pool keeps creating new ones.

I could make `Initialization` reuse a mark that is already there. That would rely on state surviving both the pooling and the unregister. Returning the mark on death is simpler and pairs cleanly with what `Initialization` takes. I keep the unregister first, so the UI controller never holds a pooled object. Both calls stay inside the existing null check.

I still need to confirm two things:
- `ReturnToPool` accepts the mark's type.
- `Initialization` always assigns `markPointInWorld` afresh.

A test should kill a target, wait for the respawn, and check three things: the target has exactly one mark, there is one registered mark per target, and the pooled mark count does not grow.